Saving digital item battle effects breaks when there are more than eight of them. GetSaveData indexes past the end of its fixed-size list. Saving should still work in that case: it should write the first eight and leave the extra ones out, not fail.

Save in DigitalItemBattleEffectManager calls DigitalItemSave.GetSaveData with a max of 8. GetSaveData builds a temp list that is probably sized to max_num. It then loops over the whole of data_list, calling temp[i].SetData(data_list[i]). Once data_list.Count goes above max_num, the index runs past temp and the save fails. The comment above the call admits this as a known limit.

I'll clamp the loop bound to Mathf.Min(data_list.Count, max_num) so that only the first max_num items are copied. Any extra items are dropped from the file. I could instead throw an error or grow the list, but the file format holds a fixed count, so truncating fits it best. Other callers of GetSaveData get the same protection. I also need to rewrite the comment to say the extra items are left out. A test should pass nine or more items, check that Save succeeds, and check that exactly the first eight are written. Counts of eight or fewer should save unchanged.